Enemies killed by the player's instant-kill path sometimes survive with a sliver of health. This happens when MaxLife divided by the damage-type modifier is not a whole number. The same kill can also throw a null reference when the enemy lacks a MOBEffects component or has no killed-enemy data. Such kills should always finish the enemy and never crash.

Today the kill method computes mobDamage by casting MaxLife divided by the DamageTypeModificator entry to int. The comment expects CalcDamage to multiply that value back to about MaxLife, but the cast truncates toward zero. With a modifier that doesn't divide evenly, the damage after CalcDamage can land just under MaxLife and leave the enemy alive. Rounding up with Mathf.CeilToInt keeps the result at or above MaxLife. I'd rather do that than add a fudge constant. Overshooting by a point or so is harmless for a kill. Whether CalcDamage itself rounds down still needs a look.

Two null paths exist. GetComponent<MOBEffects>() can return null, yet ef.killedByRageFx is read whenever rage is active. Later, the score branch reads killedEnemyData.score without checking it. I'll add null guards to both conditions. Without effects, the rage effect is simply skipped, and without data, the score is skipped. A test should kill enemies with non-divisor modifiers and confirm death, and should kill enemies lacking MOBEffects or data during rage without exceptions.